The ad SDK wrapper's banner GUID counter has an unclear name, `GUIDC`, that doesn't say it holds the next value to hand out. The reward-video error logs wrap their message in redundant parentheses. Tidy both so the code reads clearly, with no change in behaviour.

Today the `IxveViaSDK_CSJ_BannerNative` constructor assigns `GUID = GUIDC++`. That gives each banner a distinct id starting at 0, used only in log lines. The name `GUIDC` is cryptic next to the instance field `GUID`. Renaming it `nextGUID` says what the static holds: the value the next banner will get. Keeping the post-increment keeps numbering starting at 0, as the summary comment states.

In both `RewardVideoAdListener.OnError` and `ExpressRewardVideoAdListener.OnError`, the argument to `Debug.LogError` is wrapped in an extra pair of parentheses. Dropping them leaves the same concatenated string, so the log output is unchanged. The counter is a private static referenced only in this constructor, so the rename probably needs nothing elsewhere, but a quick search is worthwhile. The same naming cleanup applies to the epoch field in `LuaHelper`. No behaviour changes, so any test would just confirm the first two banners get GUIDs 0 and 1.